The custodian mark-up summary query breaks in several ways. For a sub-HO branch user whose sub-branch list is completely filled, the generated SQL leaves the IN list unclosed and will not parse, and an empty list leaves a bare "IN (". The receivable branch compares against a fixed client code instead of the client and BO id that were asked for. Pending-release rows also come back without their book type and scheme. The summary should return the correct position, receivable and pending-release rows for the requested client, or report "No Records found For the specificed criteria" when nothing matches.

Today the sub-HO branch filter in the summary query builds "AND sub_broker_code_0 IN (" and appends one placeholder per slot of gaSubbranchho. The list is closed only when a later slot is blank. If every entry is filled, the loop ends without a ")". An empty array leaves "IN (" dangling. The family filter over gaSubbranchcode has the same shape. Both filters also name sub_broker_code_0 and grp_code. Those look like select-list names rather than position columns, so they probably cannot be used in the WHERE clause at all. The non-sub-HO path has the same column problem with :branchcode.

I want to keep the existing loops, because their placeholder and parameter logic is tangled with the different filter flags, and to close the list after each loop when it has not already been closed. When the array is empty I emit "NULL" inside the parentheses. "IN (NULL)" parses and matches nothing, which is the right answer for a sub-HO user with no sub-branches. I also switch the columns to pos.feed_b_code and pos.cust_code.

The receivable branch compares object_code1 and object_code2 against the literal '0000100', and it uses IIF, which is not Oracle syntax. Those comparisons should use the bound :cashclient and a BO-id parameter. In the pending-release half of the UNION ALL, free_qty is the string '0' and trans_book_type and scheme are empty. The comment there warns that both branches need compatible types, so free_qty becomes numeric 0. The other two columns come from the aliased cust_peni_rel_stat_os table.

The test needs to pin down the behaviour end to end against the tables. It nets two position rows, 100 in and 30 out, and seeds one receivable for the requested client C1 alongside a decoy for C2, plus one pending release. It then expects exactly two rows: net 70 paired with 40 from the receivable and 15 from the pending release. The C2 row must not appear. The BO id is stored space-padded while the caller passes "12345", so the test also checks that this still matches. A second session is a sub-HO user with gnFamilyfilter set and single-entry sub-branch and family arrays, so every slot is filled. This covers the case that used to leave the list unclosed, and it must return the same two rows. A third session is sub-HO with no lists set. I expect that case to yield null with the "No Records found For the specificed criteria" message rather than an SQL error, though I still need to confirm the session's default arrays are empty there.